In the battle UI, once one battle step's effect finishes and the next step is loaded, the next step plays as an effect only. It skips its normal dispatch and starts on stale sub-step counters. Each new step should go through normal dispatch so its counters start from 0 and it plays correctly.

Right now, when a case in this branch finishes, it increments mStep and loads the next step with BattleSys.GetData into mStepData and mCardData. It then schedules Invoke("DoBattleStepEff", 0.1f). The existing comment says this plays the effect with the new step's kind and sub-step counters. So the effect handler runs for a step that was never dispatched. It probably continues from a mid-sequence counter value, such as mAtkSkillStep, and skips or repeats phases.

The fix is to invoke DoBattleStep instead. I'm assuming DoBattleStep is the entry point that dispatches a freshly loaded step and starts its sub-step counters from 0. I should confirm that it does the reset, and that it does not increment mStep or reload the data a second time. Loading still happens before the 0.1 s delay, and I'll update the comment to match. A test should run two consecutive steps and check that the second one starts at sub-step 0 and plays every phase.